The node appearance setup in CallbackHandlers has needless clutter, and one of its comments is wrong. Several colour assignments copy a value into a local Color variable only to assign it on the next line, which doubles the lines and adds nothing. Separately, the comment above the Attachment check in the expander-item code talks about LiveXref rows, but the condition it describes tests for attachments. I want this code tidied so that each assignment reads directly and the comment matches the condition beneath it. Behaviour must not change at all, only readability and accuracy.

In the branch that applies custom node appearance settings, TileBackground, TileBoarderColor and TileLeftStripeColor are each read from Custom.CustomSettings.NodeAppearance into a local Color and then assigned to the matching appearance property. The neighbouring properties, such as TileBackgroundOpacity and the boarder style and thickness, are assigned straight from the settings. The temporaries do nothing: they are used once, right away, and add no conversion or check. The "ThreeOrMoreNodeTemplate" branch has the same pattern, a local set to Colors.Red that exists only to be assigned to TileLeftStripeColor. I plan to inline all four. That makes them match the style of the surrounding assignments and removes the risk of the duplicate tileLeftStripeColor names across the two branches being mistaken for shared state.

The second point is the comment above the check for DocumentTypeEnum.Attachment. It says LiveXref rows share a grey for label and value, while the code under it tests for Attachment. A reader could easily think the condition is the bug. I am changing only the comment so it names Attachment rows. I am leaving the condition alone, because the Attachment check is what the code does today and I have no evidence the comment described the intended behaviour. The rest of that comment, pairing a grey label with a black value for other types, stays as it is.

Inlining keeps the same property reads in the same order and assigns the same values, so the behaviour stays the same. The one thing to confirm is that the settings property getters have no side effects that depend on timing. Even if they did, each is still read once, at the same point. No other code needs updating for these edits. A test, if one is added, should check that each appearance property ends up equal to its setting, and that the three-or-more template gets a red left stripe of width 8.